Brand.maxVersion throws instead of returning a date when nothing matches the condition, as on a first sync or an empty filter. Callers need an early default date in that case so they can carry on. The same fix is wanted across the other data objects' max-version lookups.

Today maxVersion passes the where string to the "Brand.maxVersion" statement and unboxes whatever QueryForObject returns straight to DateTime. When no rows match, the statement yields null, and unboxing null to a value type throws NullReferenceException. The doc comment already promises a default date when there are no records, so the code breaks its own contract. I will hold the result in an object, and return DateTime.MinValue if it is null. Otherwise I cast it as before. Returning DateTime? would also work, but it changes the signature and every caller. A COALESCE in each SQL map would spread the fix across many statements.

MinValue is not the "new Date(0)" the comment mentions, so callers that compare against an epoch value probably need a look. If the mapper ever returns DBNull rather than null, the cast would still throw; that needs checking. The same change applies to every maxVersion, maxVersionByCompanyId, maxVersionByComId or maxWithVersionByCompanyId method in the other data objects. A test should pin down that a non-matching condition returns DateTime.MinValue and that matching rows still return the newest date.